The wizard dialog code is hard to read because many of its members have meaningless names. The page-navigation method takes its target page as a parameter called `e`, and the proxy-settings finish path calls a method named `cam`. Maintainers cannot tell what these do without tracing them. We want descriptive names across the wizard dialog, with behaviour left exactly as it is.

NavigateTolocal takes a `local` page value named `e`. It maps DlgAddNetNoSuccess back to InviteOthers so the user can correct the addresses, stores the result in CurrentPage, logs it, clears panelContent and switches on it. The name `e` suggests an event argument, but it is really the page being navigated to. So I'll rename it to `page` everywhere in that method, including the switch. In the ChangeProxyConfig finish branch, `cam(2000)` runs when a proxy address is set, just before Close(). Its name reveals nothing, and it probably tests and applies the proxy with a 2000 timeout, so it becomes TestAndApplyProxy. I also need to rename its declaration and any other callers, which are probably in another part of the partial class and still need a look.

This is part of a broader pass over WizardDialog that also renames au, ay, ax, bb, at, bxh, bxi, bxj, bxk, bxr, byx and byy. All of these are pure renames, with no change to logic, conditions or the 2000 argument. Because WizardDialog is a partial class, a missed reference will fail to compile, so a full build is the main check. A test should confirm that DlgAddNetNoSuccess still lands on InviteOthers and that the proxy branch still fires only for ChangeProxyConfig with a non-empty ProxyAddress.